The damned-soul choice popup registers its back/cancel handler under a cancel key that does not match the action the other UI panels use. Pressing back on keyboard or gamepad should reach the popup's handler. That handler confirms the choice, and only does so once a soul is selected. The popup's unused usings should also be cleared out.

In DamnedChoicePopupManager the input context is built once. It maps InputActionKeys.Cancel to _confirmButton.onClick.Invoke, and it registers InputActions.PauseGamepad with no handler. The other screens use different keys for the same back behaviour: RewiredConsts.Action.Cancel in SinTypeSelectionPanelManager, UICancel in CharacterSelectionPanelManager, and UiInputActionType.BACK in the options menu. Those call sites are moving to RewiredConsts.Action.Escape. The popup still uses InputActionKeys.Cancel, which is probably an older key, so it could stop reacting or behave differently from the rest.

I will register RewiredConsts.Action.Escape here and keep the handler as the confirm button. The existing comment says cancel is meant to confirm, and that stays true. I also need to remove the usings for Campaign, Common, Extensions.Tools and DataPersistenceService, which look unused, and check that nothing in the file still depends on them.

A test should pin down three things. Escape invokes the confirm button's onClick. It does nothing while no soul is selected. Gamepad pause is still consumed, so the pause menu does not open.